The player inventory code no longer builds against the consolidated darklet data. The old effect names (crit, torrent, volcano, TossUp, Torrent) and stats (SwingSpdPercent, MinePower, HpRegen) are gone. Sorting the inventory by effect and turning a darklet effect into a team stat should use the current shield, breaker and heal effects and their team stats, so those screens work again.

Right now `PlayerInventoryManager` imports `Darklet_Data` as if it were a namespace. The darklet enums now live in `DarkletLocalData`, and `Darklet_Data` becomes a class built on top of it, so that import stops compiling. Other files reach the enums as `Darklet_Data.Effects` and similar. Here the code uses bare `Effects` and `NonElementalTeamStats` throughout, so I import `DarkletLocalData` statically rather than qualify every use. `DarkletSortTypes` is also used bare; I still need to check where it is declared and that it resolves after the import change.

The effect sort relies on a range check on `DarkletSortTypes` plus lowercased names. That range moves to run from `Shield` through `Breaker`, which only holds if the effect entries really sit between those two in the enum, so I need to confirm the order there. `ConvertFromDDEffects` maps shield to Shield, breaker to Breaker and heal to Regen. Anything else falls through to Regen, mirroring the old default to HpRegen. A test should sort by each effect sort type, check the sort types just outside the range, and pin the three effect mappings plus the default for an effect that has no case of its own.